On the production entry screen, the saved Amount and TotQty lose their fractional parts because both are rounded to whole numbers, even though the textboxes show two and three decimals. The stored figures then disagree with what the user saw. A second problem is the waste calculation. When a waste quantity is entered but the produced quantity is zero or blank, the screen tries to work out a waste percentage anyway and ends up with a meaningless value. Saved totals should keep the precision shown, and waste percentage should only be derived when there is a production quantity to divide by.

The total routine sums colAmount and ColQty across grdPurcChln. It shows dAmt as "0.00" and dQty as "0.000" in txtAmount and txtTotQty. Before writing those totals to the ProdMst, though, it rounds both with Math.Round to 0 decimals. So the bound object holds whole numbers while the user sees decimals, and the saved record probably drifts from the lines it was summed from. The fix is to round Amount to 2 places and TotQty to 3, matching the display formats already in use. I could store the raw doubles instead, but rounding keeps the stored value identical to what is displayed, and it stays consistent with WasteQty and WastePerc, which are already rounded to 2.

The waste branch computes WastePerc as txtWasteQty times 100 divided by dProdQty. For doubles, dividing by zero gives Infinity or NaN rather than an exception. That value lands in WastePerc and is then formatted into txtWastePerc. I am adding a dProdQty greater than 0 check to that else-if. When the produced quantity is zero or negative, the branch is skipped and the percentage keeps its previous value. The earlier branch, which multiplies by dProdQty to get WasteQty, is harmless at zero, so it stays as it is.

A test should check three things. First, a grid with fractional amounts and quantities produces a ProdMst Amount and TotQty with 2 and 3 decimals. Second, midpoint cases round away from zero. Third, a waste quantity with an empty or zero txtProdQty leaves WastePerc unchanged instead of setting it to a non-finite value.